Decoding a DLMS compact array whose descriptor is a structure gives one flat list of field values instead of one structure per row. For a descriptor of {long-unsigned, unsigned}, the two rows come out as four loose values. Compact-array profile data then cannot be read as rows. For example, a profile generic buffer set from it should hold one entry per captured row, and it does not.

Today the compact-array branch reads the content length, which counts bytes and not elements. It then loops until that many bytes are consumed, calling getNextData once per pass with descriptor.GetNextTag(). When the descriptor is a structure, GetNextTag cycles through the field types, so every field becomes a separate element of the DlmsTypeCompactArray. The row boundaries are lost. The existing test even asserts this flat shape ("1, 5, 3, 6").

I'll special-case a structure descriptor (TypeTag equals DlmsTypeStructure.TYPE_ID). For each element I build a new DlmsTypeStructure and read ComplexTypeDescriptos.Length fields into it, still taking each type from GetNextTag. Then I add the structure as one element. Non-structure descriptors keep the single getNextData call. I'm relying on GetNextTag wrapping back to the first field after the last, which is probably how it behaves, but it needs a look. The byte-count loop condition stays, so a row still ends only after whole fields are read. The old test must be replaced. The new one should use mixed widths (double-long-unsigned, long), including a negative long, and check that each element is a structure of those types. It should also check that assigning the array as attribute 2 of a profile generic yields rows "100, -2" and "200, 300".